The editor-view ribbon item in the shell no longer builds against the current ribbon controls, and clicking it risks running the edit action twice. It should build again, show at the medium size when not large, keep its checked state in step with the active view, and switch views exactly once per click. Without this the shell cannot build and view switching is unreliable.

Right now the constructor builds `_editCommand`, subscribes `OnEditItem` to its `Executed` event, and also registers a `CommandBinding` with `OnEditItem` and `CanEditItem`. Teardown unsubscribes that event again. If the binding routes execution to `OnEditItem`, which is how it is built, the extra subscription can fire the handler a second time. The ribbon controls also seem to have changed. `RibbonItemSize` probably has no `Standard` member now; the neighbouring code that creates new-item buttons is moving from `Full` to `Large`. The bare `ICheckableCommandParameter` probably resolves to more than one type under the current usings.

I will drop the `Executed` subscription and its matching unsubscription, so the `CommandBinding` is the only path to `OnEditItem`. That way only the binding removal is left to balance in teardown. I will write the parameter type as `NationalInstruments.ShellControls.ICheckableCommandParameter` in `CanEditItem`. A full name avoids a using alias that could change how other names in the file resolve. The non-large size becomes `RibbonItemSize.Medium`. A test should check three things: executing the command calls `OnEditItem` once, `CanEditItem` sets `IsChecked` from `IsActive`, and teardown removes the binding and leaves `Command` null. I still need to check the other places that use `Standard`.